The in-app purchase check (J42) only confirms that a music-channel save made while the channel was bought can't be continued. It never covers the Load screen, so such a save could still be opened from there without anyone noticing. The check should also confirm the save can't be loaded from its Load-screen slot.

Today the J42 test sets up a music save from when the channel was bought. It confirms the purchase attempt fails and the cooking and music channels stay unbought, then asserts that MainMenu/Main/Continue is a disabled button. It then moves on to New. The save tests now load a slot by clicking the slot itself rather than its LoadButton. That means the Load screen probably has two ways in: the slot and the slot's own Load button. Both need covering, or a locked save could slip through either one.

I'll open MainMenu/Main/Load and let it settle for 30 frames. I'll assert that the first slot, Slot(Clone)1, is listed as a disabled button in Play.Ui. Then I'll click both the slot and its LoadButton and assert that Host.RunUntilScene for habitacio_marc_house0 comes back false. A negative wait needs a bound. I'm using 600 frames, which is probably ample for a load to start. Afterwards I'll click MainMenu/Load/Back and wait 30 frames, so the later click on MainMenu/Main/New still finds the main menu.